The shared GUI helper has no tests for its outlined labels or its touch-driven buttons. Regressions could slip through unnoticed: a missing outline, a style left in its outline colour, or buttons that misread touches. I want the labels confirmed to draw with an offset outline and leave the style unchanged. Tap buttons should fire once per touch, and repeat buttons only while held.

GUIHelper.LayoutOutlinedLabel draws the text more than once: an outline copy at an offset, then the main text at the layout position. To colour the outline it probably changes the style's textColor for a while. If that change is not undone, every later use of a shared style such as GUIHelper.Singleton.timeStyle inherits the wrong colour. So the test should find a "Hello" draw at x == 2, y == 2 and another at x == 0, and check that timeStyle.normal.textColor is black again afterwards. LayoutMuToButton should report true only on the frame the touch starts, and false on the next frame even though the finger is still down. LayoutMuToRepeatButton should stay true while the touch is held and go false once the touch is released.

OnGUI only runs on a component, so I'll drive the helper from a small MonoBehaviour nested in the menu tests. It records the two return values and owns the button styles. I'll give the tap style a fixed width and height of 100 by 50, and pass the repeat button an explicit 100 by 50 size, so the layout rects are predictable. The touch coordinates then only have to fall inside those rects. They are probably in bottom-left screen space, which is why the y values are large. If the harness's screen height is different, they still need a check.